A conditional value that compares two longs on x86, such as "return if a < b then 1 else 0", is currently lowered to a conditional move. A 64-bit value there is held in two registers, so no single compare and flag set reflects the whole comparison. Such expressions should compare the high and low parts the same way an "if" statement already does, so that the result is correct.

Right now ConditionalMove takes over whenever the operator is a relational or equality operator, the Then branch is an x86MoveCondBranch, and the Else branch is null or also an x86MoveCondBranch. It assumes one compare sets the flags and the cmov follows them. For a non-float number wider than Arch.RegSize, the operands are split across register pairs, so there is no single compare for the move to track. The existing tests show the branch path already handles long comparisons: it compares the high parts, and compares the low parts only when the high parts are equal. I'd rather reuse that path than teach the cmov path a multi-compare sequence.

So I add one more guard. When Ch[0].Type.Size is greater than Arch.RegSize and the type is a NonFltNumType, ConditionalMove is skipped and the usual branches are emitted. Floats are left out of the guard. A test for a < b on longs should check for a high compare followed by jg then jl, and then a low compare using jae, which is the unsigned test, rather than a cmov.